The new-layout TSEE DMR export needs the consumer unit's position as latitude and longitude, but our unit coordinates are stored as UTM easting/northing (the `nox` and `noy` columns of the `uc` table in the CMelreLia database, linked by `unid_id_fatwin`). The new DMR's `MdaLatitudeUC` and `MdaLongitudeUC` fields should carry the converted decimal coordinates, with six decimal places and a comma as the decimal separator. This is needed so the regulator's file places each unit correctly. The existing test of the DMR and NF3e queries should also cover this.

The existing test, DmrEIdentificacaoNF3e_EnderecoSemAcentosEDigitoDaChave, sets up a billing unit with an accented address and one invoice (990905 for 11/2026). It opens the TSEE DMR emission screen, calls Retorna_DMR_Anual, and checks that the address comes back without accents. It then checks the NF3e identification's modulo-11 check digit. Nothing yet covers the new DMR layout built by Retorna_DMR_Novo, and nothing checks the geographic fields, whose source is UTM data in a separate database.

The conversion from UTM to latitude and longitude will probably live in the query or code behind Retorna_DMR_Novo. I still need to confirm which UTM zone and datum to assume. With easting 597000 and northing 8275000 the result should be about -15.600936, -56.095193, which only works for a southern-hemisphere zone around central Brazil, so zone 21 south is the likely fixed assumption. The output has to be text with six decimals and a comma separator, so that formatting does not depend on the current culture. I also have to decide what happens when a unit has no `uc` row or empty `nox`/`noy`. It should probably give blank fields rather than fail the export.

For the test, I insert a `uc` row for unit 710001 in `{gstrBDCMelreLia}`, fetch the single Retorna_DMR_Novo row with CodUC '07101000001', and assert the exact pair "-15,600936" and "-56,095193". This pins down the math, the rounding and the formatting together. The Finally block must delete that `uc` row so other tests keep a clean state. I also widen the comment above the test to mention the coordinates.